The head plate test only covers plates created in the stage the host builds at boot. In the game, a bundled scene is usually loaded from Lua first, and plates are created afterwards. We need coverage showing that the UI camera outlives that scene load, and that plates made after it still follow their avatars and get reused.

Boot makes the UICamera orthographic, starts the game through the non-public StartGame, and then builds a "ground" object on the Map layer, all in one method. HostScene.BuildStage currently puts UICamera at the root of the stage. A scene load would probably drop it, so CCameraControl would lose its uiCamera before any plate exists. I am moving UICamera under "UI Root" next to the containers and adding the Camera there. Boot's GameObject.Find("UICamera") matches by name, so it should still find the nested camera.

In HeadPlatesFollowTheirAvatarsAndAreReused, a main function permits loads and calls LoadAsyncScene('sce_plain'), then reports "scene" when progress hits 1. I wait for that and assert that CCameraControl.GetInstance().uiCamera is still set. The loaded level probably replaces the boot ground, so I am splitting the ground setup out of Boot into a static Ground() that the test can call again. Copying those lines into the test would let the two drift. After that, the test sets the camera distance and angle and spawns 'me' before continuing as it does now. The test has to show three things: the camera survives the load, avatars land on ground made after it, and plates made after the load still track and get reused.